The order center portal has three related faults. First, when the trade list is filtered through the temporary tables, the special filter clause ends up pointing at a long temp table name, when the query selects from the table under the alias "aa". The filter should refer to the alias so the query stays consistent. Second, when an operation fails, the failure dialog shows the success message text, so users are told something worked when it didn't. Third, if order download throws on its background task, the wait dialog never closes and the UI appears hung. A failed download should be logged, leave no stale result, and always dismiss the wait dialog.

In the temp-table path, speClause is rewritten by replacing "eb_view_tradelist_neweb" with fetchableName, a tempdb name built from a GUID. Later, tableNames becomes fetchableName4 + " aa ", and whereClause replaces "eb_view_tradelist_neWEB" with fetchableName4 again. The FROM clause exposes the table only as the alias aa, so SQL Server probably rejects any column qualified with the full temp table name. I will replace with "aa" in both spots instead of removing the alias, because the else branch and the rest of the query builder probably also rely on aa. Replace is case-sensitive, so the two spellings ("neweb" and "neWEB") each catch different occurrences. I keep both replacements and point both at aa.

The message bug is simple. The else branch of the success check calls MessageBox.Show(trueMsg...). It should show falseMsg, still with ":" replaced by "!".

For the download, the Task.Run lambda reads the frmdl fields, builds paras, and calls PostData. CloseWaitDailog(true) sits at the end of that body, so any exception skips it. The exception is lost on the unobserved task, and the dialog shown by ShowWaitDialog(true) stays open. I will wrap the body in try/catch/finally. The catch logs ex.Message and StackTrace through LoggerUtils.Logger and sets _postResult to null, so whatever reads the result afterwards sees nothing rather than a previous run's data. Whether that reader handles null still needs a check. The finally closes the dialog on every path.

Tests should pin down three things. A filtered query runs against the aliased temp table. The failure path shows falseMsg. A PostData exception closes the wait dialog and leaves _postResult null.